Date ranges sent to the server come out wrong when the phone uses a non-English regional setting such as German, so dashboards and audit lists fail to load. Request dates should always use the same yyyy/MM/dd shape, whatever culture the device is set to.

Right now the request's StartDate and EndDate come from start.ToString("yyyy/MM/dd") with no format provider, so the current culture is used. In a custom .NET format string, "/" is not a literal. It is the culture's date separator. Under de-DE that gives something like 2024.01.05, which the server probably does not parse. The same pattern also appears in the audit view models and the Android fragment, so all of them need fixing, not only this request. One of those uses "tt", and that AM/PM designator is culture-dependent too.

I could quote the slash as a literal in the format string. Passing CultureInfo.InvariantCulture is clearer, though, and it covers the separator and "tt" together, so I import System.Globalization and pass it on each call. The test should switch CurrentCulture to de-DE while a category is selected, then check that the summary dashboards still load. It must restore the original culture in a finally block so other tests are not affected.